The lake-building code in the terrain setup uses four lists named rock, rock2, rock3 and rock4 to collect where lakes begin and end along the road. The names say nothing about what the lists hold. Readers have to trace the loop to learn that two of them hold right- and left-side points and the other two hold the segment indices where a lake starts or stops. Please give these lists names that describe their contents, in the same Spanish naming style as the rest of the code, so the lake placement logic can be read at a glance. Behaviour must stay exactly the same.

Right now the terrain loop walks the road segments and checks `this.ScreenManager.tipoterreno`. When a segment is type 8 and the previous one is not, it pushes `derecha[i]` into `rock` and the index `i` into `rock3`. When segment `i` is type 8 and `i + 1` is not, it pushes `izquierda[i]` into `rock2` and `i` into `rock4`. Later, in the lagos region, one `WaterI` is made per entry in `rock`. Its `punto` comes from `rock4[i]`, and its position is the midpoint of `rock[i]` and `rock2[i]` plus a fixed offset. So these are lake right/left boundary points and lake boundary indices, and the "rock" names are simply misleading.

I'll rename them to `lagoderecha`, `lagoizquierda`, `puntolagoderecha` and `puntolagoizquierda`. That follows the local pattern: `derecha` and `izquierda` are the existing side arrays, `lago` matches the "lagos" region, and `punto` matches the `WaterI.punto` field they feed. I could rename only the index lists, or add comments next to the old names. But every read site would still say `rock2[i]`, and the existing comment in the lagos region already has to explain what these lists mean. I'll update that comment to use the new names too. It notes that the left-side lists are read at the same index as the entry list, which assumes each entry has a matching exit.

This is purely a rename, with no change in logic. The conditions, the `-300` and `-15000` offsets, and the array sizing from the right-side list's count all stay as they are. The pairing assumption also stays: if a lake entry has no matching exit, indexing `lagoizquierda[i]` could still go out of range, just as `rock2[i]` could before. I'm not touching that here. All uses of the four lists are declared and consumed within this method, so I only need to update the declarations, the two `Add` sites and the lagos loop. I'll still search the project for other references to be sure nothing else used those names.

A test should check that a track with a given `tipoterreno` layout produces the same number of water surfaces, the same `punto` values and the same positions as before the rename. In practice, loading a level with lakes and comparing the water placement should confirm the behaviour is unchanged.